When the POS client runs on Mono and calls the cloud service through PosProxy from the UI thread, the call never returns and the application freezes. Calls should finish on Mono from the UI thread and report their result or error as they do on .NET.

In PosProxy the method sets r.bResult, then makes the service call inside a try block, timing it with a Stopwatch. Any exception is logged and turned into an OtherEx error with "网络异常！". The call blocks the calling thread. On Mono, HttpWebRequest probably posts the continuation that delivers the reply to whatever SynchronizationContext.Current is. On the UI thread that is the UI context, and the UI thread is itself blocked waiting in this call. So the continuation never runs and the call never ends, which is a deadlock. .NET does not capture the context there.

I don't want to rewrite the call as async or push it onto another thread, because every caller expects a synchronous result. Instead I save SynchronizationContext.Current, set it to null before the try, and restore it in a new finally block. That way the original context comes back whether the call succeeds, throws, or returns early. It is a no-op on threads that have no context. A test should run the call under a single-threaded context on Mono, check that it returns, and check that Current is the same object afterwards.